The sync query thread guards change reads with a named mutex held in a field called `conch`, a name that says nothing about its role. Give it a name that shows it serializes query-thread access to folder changes, so readers of SyncState follow the locking without guessing.

SyncState creates a named Mutex, "SyncState.QueryThread", in its constructor and stores it in a private field called `conch`. QueryThread takes it with WaitOne before calling folderState.GetChanges(count) and releases it in the finally block. The comment explains that the named mutex is shared by every SyncState in the process and by other processes, so only one query thread reads changes at a time. "Conch" is a whimsical name that hides this. I'll rename the field to `queryMutex` to match the mutex name and its purpose. The same cleanup is happening elsewhere: `crayon`, `PitaBinder`, `tans`, and similar names are being replaced too.

This is a rename only. The mutex name string, the WaitOne and ReleaseMutex pairing, and the finally placement all stay as they are, so cross-process behaviour does not change. The field is private, so the only references should be the declaration, the constructor assignment, and the two calls in QueryThread. A build would confirm that nothing else refers to it. There is no new behaviour for a test to cover beyond the existing sync tests continuing to pass.